When a parameter read from the controller is started and then cancelled, the placeholder row goes away, but its entry probably stays in the parameter list. The description typed for a new read is also never saved on that entry. Cancelled reads should leave nothing behind, and the typed description should be kept.

Today btnDownload_Click adds a placeholder row (_itemRead) whose Tag is a ProjectFile.cParamUpAndDown. When editing ends with an empty name, with e.Cancel set, or with a non-zero info in the read's finish handler, only _itemRead.Remove() runs. The entry in _parameters that the row tagged is left alone, so it probably survives as an orphan in Parameter. On a confirmed edit, the file name comes from the row's file column, but the tag's Description is never set from strText.

In all three removal paths, I will also remove the entry with _parameters.Remove of the cast Tag, next to the row removal. The entry is reached through Tag and not by a lookup, because the row already holds it. On the accept path I set Description to strText before the read starts. The test starts a download and cancels it with EndEditing(false). It then starts a second one, types "Commissioning" into _textEditor, and confirms. After the read finishes, Parameter should hold exactly one entry, with that description, so the cancelled read left nothing behind.